The automatic customer-link screen (CustomerLinkAuto.aspx) has no test coverage. Its behaviour could break silently. It should find a new, unlinked customer whose licence number matches a customer that a previous distributor once had linked, and offer that past link as a suggestion. It should also refuse to search without a from date. I want tests that pin down both behaviours. One covers a suggestion for a date range that overlaps the old link and the details lookup behind it. The other covers the missing-from-date message.

The other tests in this class follow one pattern. They seed the tables directly with Run, open a screen through Screen with a menu and rights pair, post back with browser.Post, and assert on the returned HTML. I'll use the same pattern for CustomerLinkAuto.aspx under "20.000"/"9050.000". The matching rule joins on licence number. So I need an old distributor with a CustomerLog row that carries a licence, a target and a FromDate/ToDate range. I also need a new distributor with a CustomerLink row that has the same name and licence but an empty TargetId. The new distributor must be tied to Admin through DistributorDivisionSalesman, which is probably what makes it visible to the logged-in user. Unique ids from Id15 and names carrying Tag() keep the test clear of data left by earlier runs.

The log runs from 2025-01-01 to 2026-01-15. Searching 01-Jan-2026 to 31-Jan-2026 overlaps only its tail, so the suggestion should still appear. The page should render a GetCustomerLogDetails call with the old distributor id and code C1, along with the target party name. The quoting in the rendered onclick could come out as raw quotes or as &quot;. I'll normalise the page by replacing quotes with &quot; before asserting, so the test doesn't hinge on encoding.

The details pane is loaded through the CustomerLogDetails page method as JSON. I'll call it with PostBody and check two things: the response names the new distributor, and it includes a matchpercentage field. Asserting the exact percentage would tie the test to the scoring formula, which I don't want to freeze. A second, smaller test posts btnGo with an empty txtFromDate and expects "From date is required". That covers the validation path without any seeding. No production code needs to change for these tests.